When a gate is switched off while a layout is showing, its start/end and threshold markers stay on the A-scan axes even though the gate is no longer part of the layout. Switching a gate off should remove its markers and leave only those of the gates still on.

In UpdateGateChanged, enabling a gate calls UpdateGates for a full rebuild, because the layout gate and its markers have to be created. Disabling only removes the gate from Gates by its GateID. The comment even says the markers are left on the axes. So with gates A and B on and B then switched off, the A-scan still shows B's start and end on the ultrasound axis and its threshold on the amplitude axis. I could take the same full rebuild route for disabling. But all that needs to change here is the markers, so after the removal I call UpdateGateIndicators, which probably rebuilds the indicators from whatever gates remain. The comment needs rewording to say this.

A test should start acquisition with A and B on under the ABCS layout and count the A-scan indicators: four on Ultrasound and two on Amplitude. After B is switched off, the counts should be two and one.